The choose-pitcher screen's flow component no longer builds against the current game framework. It still refers to context IDs, popup IDs, popup transitions and disconnection-status values under names that the shared enums apparently no longer carry, and it imports namespaces that are gone. Please bring it in line with the current names so the project compiles again. The screen's behaviour must still hold: Play Ball, Change Lineup and the online roster sync go to the right next screen, quitting returns to the main menu, and only an unexpected disconnection shows a popup.

Today this component handles the choose-pitcher screen. It starts the game from the Play Ball choice and sends Change Lineup to a lineup screen that depends on `_prevContext`. After an online roster sync it moves friendly and ranked matches on, and it tears down a friendly connection when a player quits. Almost every one of those steps names an enum member: `GameFlowContextMgr.ContextUid.eFrontEndContext`, `eGameplayLoadingContext`, the `eTeamSelectPopupFrom...` family, `eOptionsShop...PopupContext`, `PopupFlowContextMgr.PopupFlowUID.ePopup`, and `GlobalData.eDisconnectionStatus.Normal`, `ClosedByHost` and `ClosedByGuest`. The sibling components I'm updating alongside this one use other names. They use `eMainMenuContext`, `PopupFlowContextMgr.ContextUid.eGenericPopupContext`, `eDisconnectionStatus.None` and `RequestedByHost`/`RequestedByGuest`. So the shared enums have probably settled on those names, and this file is left with stale references.

The fix is a mapping job. The front-end destination becomes `eMainMenuContext`, both in the disconnection-popup handler and at the end of `DelayDisconnection`. Starting the game goes through `eInGameSetupContext`. Each Change Lineup branch gets the lineup context for its mode: `eSeasonChoosePitcherToModifyLineupContext`, `eExhibitionModifyLineupContext`, `eStandAlonePostSeasonChoosePitcherToModifyLineupContext` and `eFranchiseChoosePitcherToModifyLineupContext`. Every popup request uses `PopupFlowContextMgr.ContextUid.eGenericPopupContext`, which matches how the team-select and menu components now ask for popups. I could add aliases in the enums to keep the old names alive. But the other components are moving to the new names directly, and two names for one context would only spread confusion.

The disconnection logic needs the most care. The check in the run loop only calls `HandleDisconnection` when the status is the neutral value, now `None`. `DelayDisconnection` sets `RequestedByHost` or `RequestedByGuest` before calling `StopFriendlyConnection`. The comment there has to name those values too, because it explains why a drop this side started shows no popup. If I mapped `Normal` to anything other than the neutral value, every unexpected drop would go silent.

The roster-sync case now sends both friendly and ranked to `eInGameSetupContext`. The two branches end up with the same target, but I keep them separate from the fallthrough. Any other previous context must still do nothing, as the comment says. The `eOnlineWarningPopup` case picks between `FriendlySessionQuittedByGuest` and `RankedSessionQuittedByOpponent`. These are the transitions available to me in place of the old waiting-popup names, but they read as quit messages rather than waiting messages. Someone who knows the popup table should confirm they show the intended text.

The imports also need tidying. `GameFramework.GameUI`, `GameFlowLib`, `RBI.Framework` and `UI.Glue` are dropped. `GameFramework.Task` becomes a `using static`, which suggests `Task` is now a type and not a namespace. It's unclear whether anything in the file still uses its members, so I should check that once it compiles. Other files that still use the old names need the same treatment. Before calling it done, I'll search the project for leftover references to the retired members.

Tests need to pin down the behaviour, not just the build. Each `_prevContext` value should lead Change Lineup to its matching lineup context. Play Ball should reach the in-game setup. Roster sync should move only friendly and ranked matches. A status of `None` at disconnect should raise the popup, and `RequestedByHost` or `RequestedByGuest` should only reset it. Both quit paths should land on the main menu.